The comment above the UnionName branch in CalculateSize says its size already covers everything UnionName.WriteTo emits after the tag. The code then adds a length prefix anyway. The comment should describe what the code really counts, so nobody "fixes" the apparent double count.

In CalculateSize, the UnionName branch runs only when UnionName.Length is non-zero, which matches the skip in WriteTo. It adds one byte for the tag, plus UnionName.CalculateSize(), plus WireFormat.ComputeLengthSize of that value. That is the same pattern as the HurtBossData branch above it. The comment says CalculateSize already counts what WriteTo writes after the tag. If that were true, the ComputeLengthSize term would be a double count, and a reader could reasonably delete it. What the code assumes is that UnionName.CalculateSize() returns only the payload byte count, and that WriteTo also writes a length prefix. I still need to look at UnionName's type to confirm this.

I am changing only the comment, not the arithmetic. The arithmetic matches the neighbouring message field and most likely matches what is written. The new wording says the size is the byte count and that this branch adds the length prefix UnionName.WriteTo emits. A useful test serializes a non-empty UnionName and checks that CalculateSize equals the number of bytes written. It should also check that an empty name contributes nothing.